The job test that picks an assembly order checks stock movements and picked quantities, but it never looks at the order itself, so a run can leave the assembly order in the wrong status and still pass. After picking, the order should read as picked: ASSEMBLY_STATUS "50" and STOCKUP_STATUS_SC "30". The test also has to seed the assembly status codes the way a real setup has them, active and in their proper sequence. The order's steps are derived from that sequence, so the status check is only meaningful when the seeded codes match it.

Right now the test creates stock, number rules and the "AssemblyStatus" codes 10, 30, 50, 70, 90, 150 and 160 through the InboundData.SysCodes helper. It then adds an assembly order, runs picking, and asserts picked quantities on production_stockup_detail and assembly_pick_detail, plus stock at the source location and the dock. None of these asserts read the assembly_order row, so a wrong status after picking would go unnoticed.

The status the service assigns depends on the ordered list of assembly status codes: new, allocated, picked, assembled, put away, closed. That order has to come from each code's sequence number and active flag. I'm not sure the SysCodes helper sets SEQ_NO or IS_ACTIVE, and it probably writes the rows in a way that doesn't match what the service expects. So rather than rely on it or change a shared helper other tests may depend on, I'll post each code through the real SysCodeService/SaveSysCodeDetail endpoint. Each call sends IS_ACTIVE "Y" and uses the code's numeric value as SEQ_NO, so the sequence follows the code order. Going through the service also means the seed data gets the same defaults and validation a real user's data would. A short comment will note why the codes are seeded this way.

With the codes seeded correctly, I'll add one assertion after the picked-quantity checks. It reads ASSEMBLY_STATUS and STOCKUP_STATUS_SC from assembly_order for the order id and expects the tuple ("50", "30"). Both values go through Convert.ToString, so the comparison doesn't depend on whether the columns come back as strings or numbers. Comparing them as one tuple means a failure shows both values together.

The existing stock-location assertion stays last and is left as it is. Since SEQ_NO mirrors the code value, the order of the code list only affects the order the calls are made in, not the resulting sequence. No production code needs to change for this. If the new status assertion fails, the failure belongs to the picking service, and the test is doing its job.